Browsing a TCPv3 source that has no PLC address configured yet fails badly instead of reporting a normal connection failure. Such a source, for example one with PLC id 1 and no address filled in, should behave like any unreachable PLC: browse reports "state: FailToConnect, last error: 2". Users setting up a source should not hit a crash before they have entered the address.

In the non-gateway V3 path, the provider builds plcAddressV3 by joining "0000." with plcAddressList[0] through [3]. The code that fills plcAddressList presumably derives it from the configured address, though I still need to check exactly how. When BrowsePLCAddressV3 is missing, the list probably ends up with fewer than four entries, and the indexing throws before any connection attempt. So the handler never gets the chance to report its usual failure. I could guard each index or refuse to browse an empty address. Padding the list with "00" until it has four entries is simpler. It keeps the existing format string untouched, and it turns a missing or short address into a zero address that fails to connect in the ordinary way. A full four-part address is left as it is, and the gateway branch is not involved.

For the test, I'm adding a NOADDRESS3 source to the test settings string. It has BrowseCommType=TCPv3, CommMethod=File and no address key. In NoPlcAtTheAddressReportsTheHandlerError, browsing it should yield exactly "state: FailToConnect, last error: 2", the same result as NOPLC. That shows the missing address ends in a reported connection error, not an exception.